The transport summary and the "you have an unintegrated transport" prompt are hard to read and easy to misread. The flag holding the dialog answer is called "closed" although it means the user chose to carry on. The lists of already-seen place ids carry the same names as the transport's own load and unload collections. The unload loop reuses the letter for a load. A cast is redundant, and the transport id is copied to a string and parsed back for no reason. Please tidy these so the code says what it does, with behaviour unchanged.

Two spots need attention. The first is the routine that builds a transport's summary. It adds up `quantitat` and the weighted `mitjanaN` over `t.carregues`, and it builds `t.origens` and `t.destins` from place names. Each place is listed once, using a list of `idCompostaLloc` values already seen. Those lists are named `cargues` and `descarregues`, the same words as the transport's own `carregues` and `descarregues` collections. A reader can easily take them for copies of the loads and unloads, when they only hold place ids. I'll rename them so their names say they hold ids of load places and unload places. The unload loop also declares its `Descarrega` variable as `c`, the letter the load loop just used for a `Carrega`. I'll call it `d` so the two loops read as different things.

At the end of that routine, `t.mitjanaN / t.quantitat` is wrapped in a `(float)` cast before going into `Math.Round` with 2 decimals. Both operands are already floats, so the quotient is a float and the cast does nothing. `Math.Round` gets the value widened to double either way, and the outer `(float)` cast brings it back. Dropping the inner cast keeps the same rounding, and the guard that both values are greater than 0 stays as it is.

The second spot is the prompt about a transport started but not yet integrated. The answer from `DisplayAlert` is stored in `tancat`. "Sí" returns true, so the flag really means "go on with this transport", not "closed". The branch below takes it over as the current transport and marks `finalitzatTransportManual`. A name like `continuar` matches that meaning. I could invert the flag to make the old name fit, but that would flip the condition and its meaning for no gain.

That branch also has two bits of ceremony. It aliases `transport` as `t`, then sets `App.transportActual = t`. And before the dialog it saves `transport.id.ToString()` into `idTransportActual`, then after assigning the current transport it parses that string back with `long.Parse` into `App.transportActual.id`. Since `App.transportActual` is the same object as `transport`, this write only matters if something changed the id between the save and the restore. In between there is only the vehicle lookup through `GetVehicleAsync`, which assigns `transport.vehicle`, and the awaited dialog. I still need to check that nothing running during those awaits writes to the transport's id. That is probably not the case, and if so, assigning `transport` directly is equivalent. The `tipusTransport` choice from `vehicle.tipusCarretó` (0 manual, 2 autonomous, otherwise conductimeter) and the empty-`Vehicle` fallback stay as they are.

None of this touches what is stored or shown. Other places in the project have the same kind of naming clean-up, but they belong to their own files and do not change this one. I see no need to change callers, because every rename is local to its method.

A test should pin down the summary for a transport whose loads and unloads repeat a place. Each name should appear once in `origens` and `destins`, an unload with a null `nomLloc` should add nothing, and `mitjanaN` should round to the same two-decimal value as before. For the prompt, accepting should leave `App.transportActual` as the same object with the same id and the expected `tipusTransport`, with `finalitzatTransportManual` set. Declining should leave the current transport alone.